The reticle-sizing code in TargetingReticleManager uses placeholder local names such as flag, num, num2 and componentInChildren. These names say nothing about what the values mean, so the BigMortar branch and the scale arithmetic are hard to follow. Anyone tuning reticle sizes has to rely on the comments to work out that one value is a pulse scale and the other is a marker diameter. The locals should have descriptive names. Behaviour must stay exactly the same, including pooling, scale values and animation resets.

Right now the method fetches a reticle from the pool that matches the projectile name. For BigMortar it also sets a boolean named flag. When that boolean is false, it computes num = radius / 1.86 and does one of two things. If the reticle has an AnimatePulsing component, it sets MinScale to num and MaxScale to num * 1.2. Otherwise it writes num into localScale.x and localScale.y and leaves z alone. When the boolean is true, it looks up AnimateScale in the reticle's children. It computes num2 = radius * 2 * INDICATOR_SIZE_FACTOR, assigns that to ScaleTo on x and y with z at 1, then resets and applies the animation. The logic is correct. The names just carry no meaning, and the comments are doing all the explaining.

The plan is a pure rename. flag becomes isScaledByAnimation, because it marks the reticle that is sized through AnimateScale rather than by direct scale. num becomes scale, num2 becomes diameter, and componentInChildren becomes animateScale. I am not restructuring anything. Replacing the flag with a separate method or an early return for BigMortar would be tidier, but it would change control flow in a change meant only to add clarity. The literals 1.86f and 1.2f and the INDICATOR_SIZE_FACTOR reference stay as they are, and so do the existing comments, which still read correctly with the new names. The same cleanup is happening alongside in the selection context menu code, so I will keep the naming style consistent with that.

There are no edge cases to work through. Every renamed local is method-scoped and none of the new names shadows a field, so the compiled behaviour is identical. If anything, a test should confirm that a BigMortar reticle with radius 2 gets ScaleTo of (3.9, 3.9, 1). It should also confirm that other reticles get a MinScale, or an x/y scale, of radius / 1.86, and a MaxScale 1.2 times that when AnimatePulsing is present.